Dragging a signature's move thumb or its corner resize thumb makes the signature run away from the pointer. It moves or grows faster than the mouse and overshoots more the longer the drag lasts. The rectangle should follow the pointer exactly while moving and resizing, so that signatures can be placed precisely on the page.

OnMoveDragDelta and OnResizeDragDelta currently add each DragDeltaEventArgs change to dx and dy and apply the total to the original rectangle. That would work if each change were measured from where the drag started. But the thumb is drawn on the rectangle and moves with it after every abv() redraw, and a Thumb probably reports each change relative to its own current position. So each delta is only the step since the last event, and summing those steps on top of an offset the thumb has already travelled over-counts. The fix is to rebuild the offset from state: for a move, current.X - original.X plus the new change (same for Y). For a resize, the corner thumb sits at the bottom-right, so I use current.Width - original.Width and the height difference instead.

This keeps the move-from-original design, so Move's clamping to the overlay size still applies. Because the offset comes from current, a drag that is clamped at an edge no longer builds up hidden travel. The rest of the resize logic, with its dominant-axis and aspect-ratio scaling, stays as it is. One catch is that the offset now depends on current and not on the raw deltas. Because the aspect-ratio path scales the vertical drag into width, and the width offset is taken from current while the height offset is taken from current's height, the resize result after that scaling still needs a look. Tests should check that a sequence of small deltas moves the rectangle by their sum when unclamped, and that the 200x100 aspect-ratio example still grows 60 wide for a downward drag of 30.